Players cannot enhance an artifact by feeding other artifacts into it. The enhance screen needs its request to reach the server, and the client has to act on the server's reply so the artifact's new level and xp appear.

This file fills the dispatch table `mgr`, keyed by `PBBaseMessage.Action`, with the handler for each server reply. Hero actions like `promoteHero` and `evolveHero` are registered there already. The protocol now has an `artifactEnhance` action, and a sender builds `PBArtifactEnhanceMessage` with the artifact id and the material ids. With no entry for that action, the reply probably goes unhandled, and the frame's refresh callback never runs. The fix is one registration that maps `artifactEnhance` to `HttpArtifactHandler.HandleArtifactEnhanceResponse`.

I put the reply logic in its own artifact handler class rather than in `Http_HeroManagemnet_Handle`, because artifacts are a separate feature. The handler still has to be written. It has to update the user's artifact data and then call the `EnhanceCallback` that the frame sets. I also still need to check how it should treat an error reply. A test should send an `artifactEnhance` reply through this table and check that the handler gets it and the callback fires.